A couple of spots in the QuadaVel.Matrix code are harder to read than they need to be. A UDP send uses the opaque local name `iep1`, and a trace call converts an already-string value with `ToString()`. Tidy these so the code reads clearly, without changing behaviour.

In the capture-all routine I build a UDP socket with the broadcast option enabled and an IPEndPoint for the given ip on port 41234, then send a fixed test string to it. The endpoint variable is called `iep1`. That name suggests there is a second endpoint, but there isn't one, so I'm renaming it to `endPoint` at its declaration and at its single use in `SendTo`. In the manual-list save, `txt` is already passed to `File.WriteAllText` as the file contents, so calling `txt.ToString()` in the `Trace.TraceInformation` arguments adds nothing. I'll pass `txt` directly. The format string and the logged text stay the same.

I'm doing the same kind of cleanup in the model code, where a null-initialised `destName` is immediately reassigned. None of this changes the port, the payload, the socket options or the exception handling. The only thing to verify is that the project compiles. A trace-capturing check on the save path could also confirm the logged message text is unchanged.